Three rules have no tests to hold them in place. In sandbox, the round collects damage from one kind of weapon. A weapon counted as another, such as 2 counted as 1, should set that kind, and a weapon of a different kind should then fail the play. Achievement 289 should need four kills of each of three monster kinds, not twelve of one kind. Achievement 17 should need two wall guns with no other weapon used between them. These rules are easy to break without noticing.

The round tests already check ragdoll damage through m_ragdoll.DealDamage, so that is the natural place to pin down the sandbox rule. I start a round in GameMode.M_SANDBOX and hit the head with weapon 2. RagdollDamageChecker.isFailOnThisPlay must stay false, because 2 is counted as 1 and that sets the collected kind. A second hit with weapon 9 is a different kind and must turn the flag true. One test covers both halves: the remapping sets the kind, and a mismatch afterwards fails the play. The failure flag is probably static, so the round start has to reset it. I should check that rather than assume it.

The achievement rules go in a separate test. For Achievement289, twelve calls to ProgressGoblins followed by Update must leave IsCompleted false. That catches a version that sums all kills into one total. Four calls each of ProgressFishes and ProgressMonsters must then complete it. For Achievement17, I use it through BaseAchievement. I place a left wall gun with Progress(GridElement.PLACEMENT_L_WALL), call OnWeaponAttack(9, null) in between, then place a right wall gun. After Update, the achievement must not be completed. Passing null as the second argument assumes OnWeaponAttack does not use it on this path, and I still need to check that. If the tests fail, the counting code in those classes has to change. I will not add more assertions than the rules need.